Calling the generic ImplementationAsync<TResult> on AsyncCircuitBreakerEngine from managed code does not work. The per-TResult native method handle that the call hands to the runtime is a field with no initializer, and nothing that the wrapper guarantees fills it in before the method is invoked. The call can therefore go to the runtime with an empty method handle. The same gap exists in the other generic Polly wrappers. Each TResult instantiation should resolve its own native method handle automatically on first use, so callers can use these generic methods without any manual setup.

Each generic wrapper method has a nested holder class, MethodInfoStoreGeneric_…<TResult>. Its static Pointer field is meant to hold the native method handle for that one instantiation. Here the field is only declared. The holder has a static constructor, and I still need to check what its body does. Nothing in the surrounding lines sets Pointer for a given TResult. In a sibling wrapper, a comment even says the pointer "must be set before the matching extension method is called", which nobody does.

My plan is a small private static helper, MakeGenericMethodPointer<TResult>, on AsyncCircuitBreakerEngine, used as Pointer's initializer. It gets the reflection object for the open generic method from NativeMethodInfoPtr_ImplementationAsync_… and Il2CppClassPointerStore<AsyncCircuitBreakerEngine>.NativeClassPtr. It closes that object over TResult's Il2CppSystem.Type with MakeGenericMethod, then turns the result back into a native handle with il2cpp_method_get_from_reflection. A field initializer on the generic holder gives each instantiation one lazy resolution that the runtime caches. Resolving on every call would redo the reflection work each time.

Static wrapper classes such as ISyncPolicyExtensions have no class-pointer store. They need their own NativeClassPtr and a static constructor. This class already has the store, so the helper can use it directly. Some things need care. The outer class's static constructor has to run before the initializer reads the open-method pointer; reading the outer static field should trigger that. If the holder's existing static constructor also assigns Pointer, it would overwrite the initializer, so I'll check it. Il2CppClassPointerStore<TResult>.NativeClassPtr may be zero for a type that was never registered, and then the type lookup would fail. A test should call ImplementationAsync with two different TResult types and check three things: each Pointer is non-zero, the two pointers differ, and repeated calls reuse the same value.